The form's path handling only works with Windows-style paths. Whenever it shows a chosen file's name, works out a batch file prefix and source folder, builds the "FFC" output folder next to a single raw image, or joins the destination folder with batch output names, it assumes backslashes. On a platform where paths use a different separator, labels show whole paths, prefixes come out wrong, and output files land in oddly named places. The form should split and build paths with the platform's own separator. Behaviour on Windows must stay exactly as it is now.

Today every path operation in this form is built on a literal backslash. The flat, dark and single image labels take the text after `LastIndexOf("\\")`. The source folder label takes the substring starting at that index, so it keeps the leading separator. `FilePrefix` is everything after it, and `SourcePath` is cut back by the prefix length. The destination label works the same way, and a comment there says it throws when the chosen folder has no backslash. In the single-image process path, `DestParseTemp` and `ParseTemp` are split at the last backslash and glued back together around "\\FFC\\". The batch loops build `Project.ProFile` as `DestinationPath + "\\" + ...`.

The cause is that the separator is hard-coded. On a system whose separator is '/', `LastIndexOf("\\")` returns -1. The `+ 1` cases then keep the whole path as the "name". `SourcePath` gets trimmed to nothing. The destination label's `Substring(-1)` throws. The FFC and ProFile paths get a literal backslash inside a file name. So the fix is to use `System.IO.Path.DirectorySeparatorChar` everywhere this form splits or builds a path. The core's batch code and the bitmap header's file-name parsing do the same backslash splitting, so they need the identical substitution too, or the form and the core will disagree about prefixes and destinations.

I could rewrite this with `Path.GetFileName`, `Path.GetDirectoryName` and `Path.Combine`, and that is tempting. But several call sites depend on the exact shape of the current strings. The source and destination labels deliberately keep the leading separator. `SourcePath` keeps its trailing separator so that `SourcePath + FilePrefix + txtMarker.Text + ...` concatenates directly. The FFC path is built from a directory that already ends in a separator and then adds another one. `GetDirectoryName` drops the trailing separator and `Combine` normalises joins, so switching would quietly change strings that other code concatenates onto. Swapping only the separator character keeps every existing string identical on Windows, where `DirectorySeparatorChar` is the backslash, and keeps this change small and easy to check.

Concatenation needs care when a char goes into the chain. Every expression here starts with a string (`DestParseTemp`, `DestinationPath`), so `string + char + "FFC" + char` stays string concatenation and never turns into numeric char addition. The three FFC expressions (the composed `ParseTemp`, the `Directory.Exists` check, and `CreateDirectory`) must produce the same FFC folder path, so I write them identically.

For edge cases, a destination with no separator at all still makes `Substring(-1)` throw. I update the comment to say "directory separator" rather than "backslash" so it stays accurate. The source label and `FilePrefix` behave the same as before whenever a separator is found. The doubled separator before "FFC" comes through unchanged, as it did with "\\FFC\\". The `LastIndexOf(".")` and `.bmp` handling in the core don't depend on the separator and stay as they are.

A test should confirm that on Windows, for a path like a raw file inside a folder, the labels, `FilePrefix`, the trimmed `SourcePath`, the FFC directory and each batch `ProFile` come out exactly as before. On a '/' platform, the same inputs should give just the file name in the labels, the right prefix and source folder, an FFC folder created beside the raw file, and destination files joined with '/'. It should also check that the form's batch `ProFile` names match the `DestFileStr` names the core builds for the same inputs.